The test that checks a shot's blood impact effect plays where the bullet hit is unreliable. It compares the effect's position against enemy soldier 1, looked up after firing. By then the hit may have moved the soldier. The check should measure against where the soldier stood when the shot was fired.

Right now the test taps StartAimButton, waits, taps FireButton, waits a second, then finds BloodHit(Clone). It asserts the particle system is playing and that the effect lies within 0 to 2 units of Level/Enemies/EnemySoldier1. That soldier is looked up by path only after the shot. A hit probably starts a death reaction, such as a fall, a ragdoll or a despawn. During the one-second wait the soldier's transform can drift away from the impact point, or GameObject.Find can return nothing at all. Either way the test fails for reasons unrelated to where the effect spawned.

I'll read the soldier's position into a local once aiming has settled, just before firing, and compare the blood effect against that stored position. The tolerance stays at 2 units. I could instead look up a child bone or the hit collider, but the pre-shot position is exactly what "where the bullet hit" means here. It needs no knowledge of the soldier's hierarchy. The test should still pin down both that the effect is playing and that it sits near the target.